The program connects to Firebird with the user and password built into the code, so an installation whose server does not use the default account cannot work. The same credentials are also passed to gbak on its command line during the backup-and-restore step, where other users on the machine can read them. That step can also hang when gbak writes more output than the pipe holds. I want the database user and password to be configurable, with the current values as defaults, passed to gbak off its command line, and the backup and restore to finish reliably.

Right now the connection builder sets UserID to "SYSDBA" and Password to "masterkey" as literals. The gbak backup and restore calls also put "-user SYSDBA -password masterkey" into their argument strings. Any server with a different account fails, and the only fix is a rebuild. The remote connection test elsewhere builds its connection string the same way, so it has to change too. I'll add two application-scoped settings, usuarioBaseDados and senhaBaseDados, with "SYSDBA" and "masterkey" as defaults. Existing installs then behave exactly as before, and an administrator can override the values in the config file. Application scope makes them read-only at runtime, which suits values set once per installation.

For gbak I could format the settings into the same -user and -password arguments, which is what the code already suggests. But the arguments of a running process are visible to other users on the machine, and that is exactly what I want to stop. gbak also reads ISC_USER and ISC_PASSWORD from its environment. So I'll drop the switches and set those two entries in ProcessStartInfo.EnvironmentVariables. That collection starts as a copy of our own environment, so setting the keys overrides any ISC_USER already present in the parent, and the configured account always wins. This requires UseShellExecute = false, which both calls already set.

The hang comes from the order of operations. Both streams are redirected, but the code calls WaitForExit first and only reads StandardOutput and StandardError afterwards. gbak with -t or -c can write a lot. Once a pipe buffer fills, gbak blocks on its write and we block in WaitForExit, so neither side moves. Reading stdout before waiting is not enough either, because stderr can fill while we sit on stdout. So I'll start StandardError.ReadToEndAsync, read StandardOutput synchronously, take the error task's Result, and only then call WaitForExit. I'll reuse the same task variable for the restore. The log text and the exit-code checks stay as they are, so a failing gbak still throws before the live file is deleted. I'll also dispose each Process once its ExitCode has been read.

In the non-query execution helper, the FbCommand is disposed only when ExecuteNonQuery succeeds. When it throws, control goes to the catch and the command is never disposed. Wrapping it in a using block fixes that without changing how parameters are cloned or how errors are handled.

Edge cases: an empty or wrong password in the config should make the connection fail, or make gbak return non-zero. That reaches the existing "Backup com gbak falhou"/"Restore com gbak falhou" style exceptions rather than anything silent. Paths with spaces still go through the quoted {0} and {1}. Charset NONE and the rest of the connection setup are untouched.

Tests should check several things. A config override of both settings reaches the Firebird connection and the remote connection test. The gbak argument strings no longer contain any user or password. A gbak run that produces a large amount of stdout and stderr completes and is logged instead of hanging. A forced gbak failure still throws before the original database file is touched. And a failing statement in the non-query helper still runs the catch path with the command disposed.